Generating flank stiffnesses for the example pinion's held solid model fails today. The solve stops with a 'not positive definite' error, because midside nodes carry no stiffness and elements at the rim are not joined. The reduction of the whole model, done the same way the FE stiffness calculation does it, should succeed and give a sensible compliance. That means positive diagonal terms, a symmetric matrix, and tip nodes more compliant than root form nodes. Flank compliance feeds the mesh stiffness, so the rating depends on it.

Right now `GenerateStiffnesses` on a gear of the FE model built from `Iso6336RatingTests.Example()` throws 'not positive definite'. I trace the cause to the held solid model. Midside nodes end up with no stiffness, and the rim elements are not joined to their neighbours, so the assembled matrix is singular before it ever gets reduced to the flank nodes. The fix belongs in the code that builds and reduces the model, which still needs a careful look. This file only needs a regression test. The test should reduce the whole model the way `CalculateStiffnessFromFE` does, so it exercises the same route rather than a shortcut that might hide the singularity.

To keep the solve short I set `JSV` to 0 on the model and `UZV` to 2 on the first gear, which I read as one tooth and two face layers. After the call, the reduced compliance `EXQT.YSL` should behave like a physical compliance. Every diagonal 3×3 entry should be positive. For each node paired with the next one cyclically, the first column of the off-diagonal block should match the first row of its transpose to 15 decimal places, since a reciprocal compliance that loses symmetry points to a bad assembly. I pick tip nodes by radius against half of `LOV` and root form nodes against half of `QWO`, with a 1e-6 tolerance, and assert that both sets are non-empty so the comparison can't pass vacuously.

The physical check is that the mean tip compliance in direction 0 exceeds the mean root compliance. As a floor, the largest tip compliance should exceed a face-spread cantilever estimate of 4h³/(Ebs³). With h 5.1 mm, s 3.6 mm and b 20 mm, that comes to about 2.8e-9 m/N. The FE result should be at least that soft, because it adds shear and foundation flexibility on top of bending.